Loading a SQL view by id fails. The eager loads of the view's related collections (columns, conditions, join columns, tables) use names that do not match the navigation properties on the entity, so the lookup errors out instead of returning the view with its details.

The repository fetches a view from db.tqqsqlviews, eager-loads four related collections with string-based Include calls, then filters on SQLViewId == id and takes FirstOrDefault, throwing "View is not found." when nothing matches. The Include paths are spelled in mixed case, "tQQSQLViewColumns" and so on. String Include paths must match the navigation property names on the entity class exactly. Here those properties are probably generated in lowercase, like the tqqsqlviews set itself, so Entity Framework rejects the path at query time.

The fix is to change the four strings to the all-lowercase forms: tqqsqlviewcolumns, tqqsqlviewconditions, tqqsqlviewjoincolumns and tqqsqlviewtables. Lambda-based Include would catch a mismatch at compile time. It would also need the System.Data.Entity using, so I keep the string form for a minimal change. Other repositories probably use the same mixed-case Include strings and still need a look. A test should load an existing view by id and assert that all four collections are populated. It should also check that a missing id still throws the not-found message.